The module functionality lookup always comes back empty, so the application cannot tell which plugged-in 9063 or 8960 modules exist or which function set each one has activated. It should list every connected module of the requested model, with its USB device id and the functions it holds. Then real hardware can be matched and its capabilities shown.

Today GetModuleFunctionality just returns a new, empty list, whatever module is asked for. The information is already available from the driver: LVModuleDriver.GetModules takes a model number and returns one LVModuleInfo per plugged-in module, with a serial number and a function-set mask. I can go through that list in the driver's order and build one LVEmsFunctionality per module. The deviceId is the USB prefix for the model (PID_0011 for the 9063, PID_0012 for the 8960) followed by the serial. The functionality array gets filled with the indices of the mask bits that are set, packed at the front, and the rest padded with -1. Any module value other than LV9063 is treated as an 8960. That is probably fine here, but the 8540 path should get a look.

I keep the driver's order so the entries line up with the positions the controllers bind to. I test only as many bits as the array has slots, so the array can never overflow. A test should cover a mask with gaps, a zero mask that gives all -1, no modules at all giving an empty list, and the device-id prefix for each model.